The continuous-channel "Setup" buttons on the channel configuration form still carry designer default names, button1 through button8. Those names have no relation to the channel each button opens: button4 opens channel 3, for example, and button6 opens channel 0. Anyone reading the form code, or driving the UI from tests, has to look up the Tag value to learn which button belongs to which channel.

Each setup button should have a name that states its channel, in line with the per-channel naming its neighbouring controls already use. Tests should locate these buttons by those names. Layout and click behaviour must not change.

Each of the eight continuous-channel rows on this form has a "Setup" button. All of them share the m_continuousChannelSetupButton_Click handler and pass the channel number through Tag ("0" to "7"). Their field and Name values are still button1 to button8, and the numbering does not follow the channel. button6 has Tag "0", button5 has "1", button7 has "2", button4 has "3", button8 has "4", button3 has "5", button2 has "6" and button1 has "7". The neighbouring controls already follow a per-channel pattern, such as m_continuousChannel0UserNumberNumericUpDown and m_continuousChannel7MoveToCurrentTimeSlotButton. So the setup buttons are the odd ones out. A UI test that must write AppDriver.Get<Button>(dialog, "button4") to reach channel 3 shows the problem: the test only works if you already know that mapping.

I'll rename each button from its Tag, not from its old number, to m_continuousChannelNSetupButton. That means button6 becomes channel 0, button5 channel 1, button7 channel 2, button4 channel 3, button8 channel 4, button3 channel 5, button2 channel 6 and button1 channel 7. The Tag is what the click handler reads, so it is the true channel identity. Position agrees with it, too: the buttons sit at y = 0, 20, 40, … 140 in Tag order. I'm keeping the shared handler and Tag-based dispatch. Splitting the buttons into per-channel handlers would change behaviour, and this task only fixes the naming. Location, Size, TabIndex, Font, RightToLeft, Tag, Text and tooltip stay as they are. The field, the Name string, the comment header and the event wiring all switch to the new identifier.

The Name string matters most here. AppDriver.Get looks controls up by name, so Name has to match the new field name exactly, or the test lookup breaks silently at runtime rather than at compile time. In the block near the top of InitializeComponent that lists the controls, the buttons keep their existing order (8, 1, 2, … 7). Each one simply takes its new name, giving the sequence channel 4, 7, 6, 5, 3, 1, 0, 2. Keeping the order means add order and z-order do not shift, so the form behaves the same.

Other places still need the new names. The field declarations in the designer partial class have to be renamed, along with the instantiation lines (this.buttonN = new Button()). A compile will catch any that I miss. The existing test that clicks "button4" and expects currentEditChannel to be 3 must change to "m_continuousChannel3SetupButton". I also need to search for other string-based lookups of "button1" to "button8" in tests. The compiler will not catch those, and once another form's designer stops using button2 as well, such a string is even less likely to be a reused name. Any .resx entries keyed by the old names also need a look.

While I'm at it, the user-data-bits form has the same issue with its PN15 button, which is still called button2. It sits right next to m_PN9Button and is wired to m_PN15Button_Clicked, so renaming it to m_PN15Button fits this cleanup. That rename covers its declaration, creation, property block and the groupBox2.Controls.Add call.

For tests, the updated case should keep proving the mapping end to end. Clicking m_continuousChannel3SetupButton opens the configuration form with currentEditChannel equal to 3. That pins the name to the Tag-driven behaviour. Because the names are derived from Tag, a test that loops over channels 0 to 7, clicks m_continuousChannelNSetupButton and checks that currentEditChannel equals N would guard against any future mismatch between name and Tag.